A few local variables in the client list screen carry misspelled or meaningless names: the group-restriction list is "allowdGroups", the set of service-group client IDs is "autiClientIds", and the client being refreshed in ReloadClient is "ncitem". These names slow down anyone reading or searching the code, and "ncitem" gives no hint that it holds an ADH client record. Please rename them to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to filtering, loading or row refresh.

The code today works, but three local names get in the way. When building the new client list, the code computes a list of group IDs that limits which clients come back. It is non-null only on the "telbelia" facility for users who are neither super admin nor RN. That list is called allowdGroups and is passed to both GetSelectedClients and GetAllClientsExcept. In the group filter's ServiceGroup case, a HashSet built from GetAuditClientIds is called autiClientIds, a misspelling of "audit". In ReloadClient, the entry found in clientList_ is called ncitem, which says nothing about it being an ADHClientInfo.

These names probably started as typos or carried-over abbreviations and were never fixed. They matter because they break searches: someone grepping for "allowed" or "audit" will not find them. For ncitem, a reader has to trace the FirstOrDefault call to learn its type.

I'm keeping this to a pure rename: allowdGroups becomes allowedGroups, autiClientIds becomes auditClientIds, and ncitem becomes adhClient. I considered reshaping nearby code, such as pulling the restriction condition into a helper or using var for the HashSet, but that would mix a behavioural review into a naming fix. It would also make the change harder to check. The existing comments about the null restriction list and about copying into the same object still describe the code correctly, so they stay as they are.

The new name adhClient sits next to newAdhClient in ReloadClient, and that pairing reads well. One is the existing bound object, the other is the freshly fetched one. Copy still goes from newAdhClient into the existing object, so the bound row and clientList_ keep the same reference. I need to rename every use inside that method: the null check, the Copy target, LoadActivities, LoadOperations, the AddRange of its Activities, and the two gvTable cell writes for LastName and FirstName. Missing one would either fail to compile or, worse, bind to some other symbol. I should confirm that no field or other local called adhClient or allowedGroups already exists in scope. Otherwise the rename could shadow or clash with it. The variables are all locals or lambda captures, so nothing outside these methods refers to them.

Edge cases are only about keeping semantics. allowedGroups must still be null when the facility check fails. It is passed exactly where allowdGroups was. The lambda that captures auditClientIds still drops clients whose RemoteId is null. It also drops clients whose RemoteId is not in the set.

Tests for a rename mostly mean the project still builds and existing tests still pass. If there is coverage around this screen, a test should pin three things. First, on the "telbelia" facility a restricted user gets only clients in their groups, both with and without "all clients" checked. Second, the ServiceGroup filter removes clients that have no RemoteId. Third, ReloadClient updates the row's name cells and the shared activity cache for that client only.